A LayoutBox whose HeightRatios attribute lists more than eight values fails while loading, because the loader writes past the box's fixed set of height-ratio slots. Documents with longer lists should still load. The first eight values should be used and any extra ones ignored, and the constructor comment should describe that behaviour instead of warning about the overrun.

The constructor allocates heightRatios as an array of eight nullable doubles, all starting null, and Evaluate treats a null slot as 0. In Load, the code reads the HeightRatios attribute as a ListAttribute (held in a local named aspectRatio, which is misleading but harmless). It then loops i from 0 to aspectRatio.Items.Count and assigns heightRatios[i] from GetLength. The loop's only bound is the list length. A list with nine or more items therefore indexes past the end of the array and throws, and the comment in the constructor even admits this.

I'll keep the fixed eight-slot array, since Evaluate probably depends on that shape, and add heightRatios.Length as a second condition on the loop. That way extra items are silently dropped. Resizing the array to fit the list would be an alternative, but it would change what Evaluate sees, and that needs a look before I'd do it. Lists of eight or fewer behave exactly as before. A test should load boxes with eight and with more than eight ratios, check that no exception is thrown, and check that the first eight values are stored.